In SkillSpell, the code that chains a follow-up spell and the code that applies damage-over-time effects use names that mislead readers. Every freshly created SkillSpell is called `slot`, and the paired left and right spells are just `slot` and `slot2`. The poison and trap handlers reuse `burndTime` and `burnHp`, names copied from the burn handler. Anyone reading venenation or trapBuff has to double-check which effect is meant. The local names should say what each value is: a spell, which side it fires on, or which effect's interval and damage it holds. Behaviour must stay exactly the same.

Today several callbacks in SkillSpell build a new SkillSpell from `_roleid`, `roleAttribute`, `_spellCfg`, `_InitspellCfg` and either `_spellNum` or `skillnum`. They then call `action` on it, either with the object's current position, with offsets from `_pos`, or with `_rolePos` and `_tagPos`. One callback is the AnimatorEnd `Act` that continues the chain from `skillObj.transform.position`. Another is the branch on `x` that fires one spell at `_pos` for 0, two spells at ±1 on the x axis for 1, and two at ±2 for 2. A third is the line-color `aniAction` that reuses `_rolePos` and `_tagPos`. Each of these locals is named `slot`, and the second of a pair is `slot2`. That makes it look as if an inventory or skill slot is involved. Only a spell instance is involved.

The damage-over-time helpers have the same kind of problem. The burn helper reads "time", "cd" and "hp" from `_bulletCfg`. Its tick interval is named `burndTime`, even though the comment above it says "cd" is the tick interval. Both venenation and trapBuff copied those names, so the poison interval is called `burndTime` and the trap amount is called `burnHp`. When someone tunes poison or traps, these names suggest shared burn state that does not exist.

My plan is to rename locals only. The single chained spell becomes `spell`. The paired spells become `rightSpell` for the positive x offset and `leftSpell` for the negative one. That matches the `new Vector2(1, 0)` / `(-1, 0)` and `(2, 0)` / `(-2, 0)` arguments. In burn the interval becomes `burnCd`, and `burnHp` stays as it is. In venenation the values become `poisonCd` and `poisonHp`, and in trapBuff the value becomes `trapHp`. I considered pulling the repeated constructor call into a helper, or merging the x == 1 and x == 2 branches into one offset loop. Either would change the structure and the order of calls, and so needs a behavioural review. The complaint is about readability, so renaming is the smallest change that fixes it. The offset refactor can come later.

Scoping is worth a check. Each rename stays inside its own block or lambda, so reusing `spell` in several places does not collide. `tag` keeps its name in the first callback and in the `x == 0` branch, and in the `Act` callback, so nothing new shadows it. Inside the x == 2 branch, the callback scheduled through `GameManager.Instance.openTimeCoroutine` captures `skillObj` and not the renamed locals. The same holds for the coroutine callbacks in the first callback and in `aniAction`. None of those captures change. The config keys "time", "cd" and "hp" are unchanged. The values go to `Role.burn`, `Role.venenation` and `Role.trapBuff` in the same positions as before.

Nothing outside this file should depend on local variable names, so no other code needs changes. The Role methods keep their signatures. It is probably worth looking at the parameter names inside Role.venenation and Role.trapBuff. If they also say "burn", they could be cleaned up separately so the naming matches across both classes.

A test cannot see local names. What it should pin is that behaviour is identical. An x == 1 cast should still spawn spells at `_pos` plus and minus 1 on x. An x == 2 cast should spawn them at plus and minus 2 and return `skillObj` to the pool after 1 second. Each Role should receive the duration, "cd" and "hp" values in the same argument order for burn and poison. The trap buff should receive the "hp" value as its second argument.